The guest profile view model is hard to read because almost every access to the underlying model is wrapped in an explicit cast to a base type such as Account or GuestInfoBase, and the constructor casts its context before passing it to the base class. The casts add noise, hide which model type the view model works with, and would quietly keep pointing at the base type if the model hierarchy changes. Please clean these accesses up so the class reads naturally, with no change in behaviour for custom fields, the company profile, display name, account type or vehicle info.

Right now GuestProfileViewModel reaches the model through expressions like ((Account)base.Model).CustomFieldValues, ((GuestInfoBase)base.Model).CompanyProfile, ((GuestInfoBase)base.Model).GetNameWithInitials() and ((GuestInfoBase)base.Model).VehicleInfo. The constructor also passes (ViewModelContext)context to the base class. Every one of these is an upcast, since the model is a GuestProfile and the context is a ClientsModuleViewModelContext. That only works if GuestProfile inherits from both GuestInfoBase and Account, and if ClientsModuleViewModelContext derives from or converts to ViewModelContext. I should confirm both in the model and context types before I rely on them.

The casts can all go, because base.Model is probably already typed as GuestProfile through the generic base view model. Members declared on Account or GuestInfoBase are then reachable directly. I'll drop the casts in the CustomFieldValues getter, the CompanyProfileViewModel getter and setter (including the CompanyProfileId and CompanyProfile assignments), DisplayName, ProfileAccountType and the VehicleInfo property. The logic around them stays exactly as it is. The custom field collection is still built lazily, only when the model's list is non-null, and sorted by SortOrder once. The company profile view model is still created on first access and its reference resolved through _modelMap. The display string keeps its "№{0} - {1}" format.

I'm choosing plain removal over other options on purpose. A local typed variable in each member would still be noise. Changing the base class's generic parameter would touch other view models for no gain.

There are two edge cases where taking out a cast could change behaviour rather than just tidy it. If GuestProfile, or anything between it and GuestInfoBase or Account, hides a member such as VehicleInfo, CompanyProfile, CustomFieldValues or AccountType with a new declaration, the uncast access binds to that member instead of the base one. I need to check the model hierarchy for hiding before I commit to this. Similarly, dropping (ViewModelContext) in the base constructor call could make overload resolution pick a different constructor if one takes a more derived context type. I'll look at the base constructors to make sure the same one is still chosen. If either check turns something up, that cast stays.

Nothing else should need to change. The public surface of the view model keeps the same property names, types and change notifications, including OnPropertyChanged("CompanyProfileViewModel") and OnPropertyChanged("VehicleInfo"). Bindings and callers should be unaffected. The compiler will reject any access where the static type is wrong, so a clean build is a strong first signal.

Tests should pin down the observable behaviour that the casts used to guard. Setting CompanyProfileViewModel to a view model should write both CompanyProfileId and the resolved CompanyProfile to the model, and setting it to null should clear both. VehicleInfo should round-trip to the model and raise a change notification only when the value actually differs. CustomFieldValues should stay null for a model without a list and come back sorted by SortOrder otherwise. DisplayName and ProfileAccountType should give the same results as before for a representative guest profile.